The validation code for organization user IDs and abbreviations in Renraro.Model is hard to read. Its local names follow an unclear prefixed style, such as v_Char and vlst, and several small predicates store their result in a temporary variable just to return it on the next line. The same kind of naming also turns up in the password-hash parsing code. I want these spots tidied into plain, descriptive names and direct returns. Behaviour must stay exactly as it is, so the code reads clearly for future maintenance.

The ID validation code loops over orgUserIdCandidate with a loop variable named v_Char and checks each character with IsValidCharInUserId. The parsing of "org\user" style candidates splits on the backslash into vlst and checks vlst.First() and vlst.Last() when there are exactly two pieces. IsValidCharInUserId, isValidCharInOrganizationAbbreviation and isEnglishLetter each assign a boolean expression to a local called returned and then return it. None of that buys anything. The prefixes are unclear, and the temporaries only add noise.

I rename the loop variable to c, which matches the parameter name the predicates already use. I rename vlst to parts and return the boolean expressions directly. I keep the expressions exactly as they are: the same English-letter ranges, Char.IsDigit, underscore and hyphen. The existing comment that Char.IsDigit accepts non-ASCII Unicode digits still holds, and I'm deliberately not changing that behaviour here, since this is a readability pass only. I also keep the two character predicates separate, even though their bodies are identical. Merging them would change the file's structure beyond a rename, and the two rules may diverge later. The same split-result naming appears in the hashed-password parsing, where lst_Separated becomes parts, so the files read consistently. Other files with similar names probably need a look too.

Because nothing about the logic changes, existing tests should pass untouched. If anything is worth pinning down, it is the current behaviour. A candidate with two backslash-separated parts is accepted only if both parts pass. Underscore, hyphen and digits are accepted in IDs, and other punctuation throws OrganizationUserIdNotValidException. For the password parsing, "abc|def" splits into salt and key, while "a|b|c" or "abc" give empty strings.